When a recurring series is edited through the appointment form, the change is not saved to the series' own database row. Typical case: double-clicking a later occurrence, which opens the whole series, then changing the subject. The stored pattern row keeps the old values. Edits made to a series from any occurrence should be saved back to that series' row.

In the Appointments form's save path, the code clears apt.CustomFields("ID") whenever apt.IsRecurring is true. That check comes from EX2016030720. It was probably meant to stop an occurrence that has been cut out of a series from keeping the series' ID. But IsRecurring is also true for the pattern appointment itself. With RecurrentAppointmentEditAction set to Series, a double-click on an occurrence hands the form the pattern, so editing the series wipes the ID. The save then probably has no row to update, and the pattern's row keeps its old subject. The narrower test is IsOccurrence, which is true only for generated occurrences and not for the pattern. That keeps the EX2016030720 behaviour for occurrences. I'd rather do that than drop the clearing altogether or add special handling for patterns.

I still need to look at whether isNewAppointment, which also reads IsRecurring, acts sensibly when an existing pattern is edited. The test should create a free-text appointment, turn it into a series through the recurrence dialog, and check that it was stored. Then it should open the second day's occurrence, change the subject, and assert that the series' row, found by the original ID, now holds "Team meeting".